Channel import no longer fits the channel model. The model now holds tenant tags and the lifecycle reference as plain ids, not the earlier "id or name" wrapper types. The import code still unwraps tags through `.Value` and converts the lifecycle mapping with `ToLifecycleIdOrName`. Channel import should build again and carry the remapped tags and lifecycle id into the target space as before.

Right now `ChannelDocumentSource` reads the tenant tags in two places: once before the lifecycle import to pull in tag sets, and again in `ProcessImportedTenantTags` to get the id remapping. Both times it projects each entry through `tag => tag.Value` before calling `ImportDocumentsByTagIds`. After the lifecycle is imported, it takes the mapping's `TargetId` and hands `ToLifecycleIdOrName()` to `ChangeLifecycleId`. The surrounding model is dropping the `IdOrName` references. Action import already passes `action.TenantTags` straight through and swaps `ToDeploymentEnvironmentIdOrName` for `ToDeploymentEnvironmentId`. So the channel's tag collection probably holds tag ids directly now, and `ChangeLifecycleId` probably takes a `LifecycleId`. In that case the `.Value` projection and the `IdOrName` conversion no longer type-check.

I'll follow the same shape as action import: take `TenantTags.ToArray()` directly in both places, and convert the lifecycle target with `ToLifecycleId()`. Keeping one helper to unwrap values would duplicate what the model already exposes. Nothing else in this flow changes. Tag sets are still imported before the lifecycle, and the remap still replaces each source tag id with its target id. I still need to check that `ImportDocumentsByTagIds` accepts the element type `TenantTags` now yields. A test should import a channel that has tenant tags and a lifecycle. It should assert that the target channel ends up with the remapped tag ids in the original order and the target lifecycle id, not the source server's.